When a math expression is parsed, two-operand functions such as Atan2, IEEEremainder, Max, Min and Pow lose their second operand. Meanwhile unary tokens like POSITIVE, NEGATIVE, NOT, GROUP and DISPLAYNAME wrongly get a "Right" child. Two-operand functions should keep both operands and unary tokens only one, so expressions evaluate correctly.

The expression parser decides whether a created token gets a second "Right" operand child by checking the token's reported type against expressionDoubleList. That list currently holds POSITIVE, NEGATIVE, NOT, GROUP and DISPLAYNAME. Those are single-operand or wrapper tokens, so they are the wrong set. The functions that actually take two arguments (Atan2, IEEEremainder, Max, Min, Pow) are missing, so their second argument is never attached. The fix is to make the list hold exactly those five two-operand functions and to update the doc comment to say so. I keep the check on the created token's reported type rather than the stored "Type" string, since the comment already makes that a deliberate choice.

I still need to look at how Parse and the evaluator read "Right" and "Left". Tokens that lose the Right child must still evaluate from their single operand. A test should parse Pow(2,3) and Max(a,b) and assert that both operands are present. It should also assert that a NEGATIVE or GROUP token has no Right child.